The per-lap data for the race chart never loads. When the lap-time and gap-to-leader tables are read from the database, the leaderboard cars' llptm and gtlatcl arrays stay empty, and the read callback probably fails, because the stored values are numbers, not strings. The fix should accept whatever numeric form the database returns, so the chart shows each car's lap times and gaps. No errors should be raised along the way.

Both read callbacks in CommsHandler cast snapshot.Value with "as Dictionary<string, string>" and then call float.Parse on each value. A database map probably comes back as Dictionary<string, object>, holding boxed numbers such as long or double, not strings. If so, the "as" cast yields null and the foreach throws before any entry is handled, so nothing reaches leaderboard.cars[carPos-1].llptm or gtlatcl. The test fixture writes these tables with plain numbers, for example 60 + n for "n_llptm_1" and n - 1 for "n_gtatcl_1", which fits that reading. I will iterate over Dictionary<string, object> and convert each value with System.Convert.ToSingle. That one call handles integers, doubles and numeric strings. Calling ToString and then float.Parse would also work, but it adds a round trip through text and depends on the current culture for the decimal separator. The key parsing stays the same: the part before "_llptm_" or "_gtatcl_" is the 1-based position, and the part after is the lap index, used as is.

Convert.ToSingle on a string still follows the current culture. The player sets InvariantCulture at startup, so string values should still parse correctly. A test should start a Race with a few cars and let the tables load. It should then assert that cars[n-1].llptm[1] equals 60 + n and gtlatcl[1] equals n - 1, and that Engine.exceptions is empty.